The test files' doc comments and inline comments refer to sensors by bare three-digit numbers such as 001, 017, 020 and 008, and point at "001 Constants/ResultCode.cs". A reader who does not already know the numbering cannot tell which project or source file is meant. The comments should name sensors by what they are and point at result-code files by project namespace, so the tests are readable without that outside knowledge.

In the Linux memory/disk-space test class, the summary calls them "memory (001) and disk-space (017) sensors". The comment above the MemOK/DiskOK constants says they mirror "001 Constants/ResultCode.cs and 017 ResultCode.cs". These numbers seem to be an old project numbering that nothing else in the code uses. The `using Mem = Garbedor.Infra.Sensor.Linux.Memory` alias already shows the real project name. So I am dropping the numbers from the prose and giving the result-code sources as Garbedor.Infra.Sensor.Linux.Memory/…/Constants/ResultCode.cs and Garbedor.Infra.Sensor.Linux.DiskSpace/…/ResultCode.cs. The ellipsis stands in for the middle folders rather than spelling out deep paths that could drift. I would also rather keep the pointer than delete it, because the constants copy internal enum values and a maintainer needs to know where to re-check them.

The same cleanup applies to the sibling test classes: SNMP (020), the network sensors (Ping 019, HTTP 015, Connect 011, XPath 010, External 014), and file watcher/SQL/AgentWatcher (008, 007, 006). Any remaining test files should probably be searched for the same pattern. This is comment-only. The constant values and the test behaviour stay the same, so nothing new needs testing beyond a build.